Several report windows opened from the main menu (client-wise scrip-wise long-short, scrip-wise physical delivery, combined peak margin, NSE ASM-GSM, BSE group-wise cash qty, cash/non-cash, Paytm online risk, margin and collateral summary, file upload status, long-short rollover, live margin utilization) disable their menu item on open, but the item apparently never comes back once the window is closed, so the report cannot be reopened without restarting. The two ASM-GSM and group-wise cash windows also open empty instead of requesting their data. Server error replies for several of these reports should also appear on the matching window. Each report should be reopenable, load its data on open, and surface its own errors.

Each menu handler in MDImain follows the same pattern. It creates the form if it is Nothing or disposed, sets MdiParent and ReportView or ReportType, disables the menu item, sets the title and calls Show. The comment in the long-short handler says the item is disabled so a second click cannot open another copy while this one is in use. That only works if something re-enables the item when the form closes. The one handler that calls Add2HT today is the live margin utilization one, and it passes oFrmMgnViewNotification.Name rather than the form. Add2HT is probably the hook that ties a form to the menu item in sender so that closing the form re-enables the item. I still need to confirm that in its body. If so, every other handler here locks its menu item for the rest of the session.

The fix is to call Add2HT(form, sender) in each of these handlers, right after the Enabled = False line and before Show. That way the form is registered before it can close. For the live margin handler I will pass the form object instead of its name, so every call has the same shape. Before I do, I need to check that Add2HT has an overload, or a new signature, that takes the form. If the only version takes a string, a form instance will not fit. Keying on the instance is better anyway: several of these windows share a class such as FrmViewNotification, so their Name values could collide. I will keep the existing comment that only the menu click makes this call and the automatic open does not. That path has no sender, so registering it there would tie the form to nothing.

I could instead have each form re-enable its own menu item in a FormClosed handler. But that would put knowledge of MDImain's menu into many forms, and Add2HT already exists as the shared mechanism. Routing everything through it keeps the behaviour the same across reports.

The NSE ASM-GSM and BSE group-wise cash qty windows show nothing until a request goes out. I will call SendReportRequest after Show, so the form is already visible and parented before any reply arrives. I need to check that SendReportRequest is public on that form class and that a quick reply cannot reach the form before it is ready.

Errors need matching routing in mdlRes_ClientCommon. BSEGroupWiseCashQty joins the existing BSE cash qty case for ofrmBSEGrpWiseCashQty. The client-wise long-short and scrip-wise physical delivery codes, plus their detail codes, get cases pointing to their forms. MarginUtilizationReport joins MarginLimitNotification for oFrmMgnViewNotification. The new cases must not overlap the numeric 19495 To 19497, 19504 range, or Select Case would send the reply to the ASM-GSM form instead.

For testing, each of these menu items should open its report, be disabled while the window is open, and be enabled again after it closes. A second open should then create a new instance if the old one was disposed. The live margin window should behave the same way when opened from the menu. The ASM-GSM and BSE cash qty windows should show data without any extra step. Sending each new error code should show the message on the right window.